The Myst spell states compute their cast timing with a local variable called `num`, which tells a reader nothing. The same scale factor sets both the cast duration and the animation playback rate, so the purpose of these lines is hard to see. Give it a descriptive name across the spell states. Behaviour must stay exactly the same.

In OnEnter this spell computes `num` as 1/attackSpeedStat. When spellComboIndex is above zero, it divides that by a further 5. It multiplies baseDuration by `num` to get duration, and fireTime is 0.6 of that. It also passes `1f * num` as the "SpellCast.playbackRate" for the SwordCastF gesture. The value is a time and animation scale, not a count, and the name hides that. I'm calling it `animationSpeed` because the only other place it goes besides duration is the animation's playback rate. The value and both places that use it stay the same, so the timing in the existing comments (0.65 s, 0.39 s, 0.13 s) still holds.

The other spell states with the same pattern get the same cleanup. Some of them use a variable called `attackSpeed`, and a few have an unused `aimRay` local, which I'll drop. Because this is only a rename, no new test is required. A check for unchanged duration, fireTime and playback rate at a few attack speeds, with and without a combo, would still confirm that nothing shifted.